The remarks ("Anmerkungen") and answer ("Antwort") texts on this record are currently stored as ordinary string columns, so longer texts probably hit the column's length limit and are cut off or cannot be saved. Users need to be able to write notes and replies of any length and get them back unchanged after saving and reopening. The other fields of the record should keep working as they do now.

Right now GetLoadFields selects Anmerkungen and Antwort as plain columns. Load reads both directly with ps.GetValString, and the save path writes them with a plain Update call. That ties both texts to the size of a string column. Widening the column would only move the limit, so I want both stored as text BLOBs under new column names, AnmerkungenText and AntwortText. On load I pass the fetched value through fm.GetBLOB(…, true). On save I use the Update overload with the extra true flag, which is probably the form that writes BLOB text. The keys given to Read and Update have to match the new column names, because they probably drive change tracking. Mismatched keys would make an edited text look unchanged, or look dirty when it isn't.

Everything outside these two fields stays as it is, in the same select order, so the idx counting still lines up. I still need to check that the schema definition actually creates AnmerkungenText and AntwortText. I also need to check that the database version bump copies existing Anmerkungen/Antwort contents across, so nothing already stored is lost. Empty or null texts must round-trip as empty and must not throw in GetBLOB. A test should save a record with a long text, well beyond any string-column size, in both fields. It should then reload the record and assert the texts come back identical, and also cover the empty case.